The friend-profile popup's friend-detail receive routine waits on the wrong network state. It therefore stops waiting at the wrong moment and reads the handler before the request has settled. It should wait exactly while the request is pending, as the other request popups should.

Receive_FriendDetail in UserInfo turns on the indicator. It then yields each frame while GameContants.Player_ProtocolHandler.State equals NetworkState.Processing, and afterwards checks for Fail. The other popups' receive loops each poll a different state: None, Ready, Send, Receiving or Processing. The pending state the handler is meant to report is Wait. Polling Processing means the loop can exit immediately while the reply is still outstanding. I am making every receive loop, including this one, wait on NetworkState.Wait. Patching only this popup would leave the same bug in the others. The Fail branch keeps its current behaviour. Any other state still counts as completion.

I am also replacing the blanket using of HDWebClientTest with an alias that brings in only GameContants. This probably keeps other names from that namespace from clashing with NetworkState or other types here. The shared handler still needs checking: it must set Wait when sending and always leave it afterwards, or the indicator stays on forever. A test should pin down that the coroutine keeps yielding while the state is Wait, takes the Fail path on Fail, and proceeds on success.